The backups view shows backups, but its Create, Delete and Restore buttons do nothing. Its list is also meant to be sorted by date, yet each row has no date to sort on. Backups should be creatable, deletable and restorable from that view, with the newest first.

Today BackupItemViewModel wraps an IBackupItem and exposes only Name. The backups view model sorts its ICollectionView by a "Date" property that the row view model does not have, so that sort has nothing to work with. Its CreateBackupItem, DeleteBackupItem and RestoreBackupItem handlers are empty. I want each row to expose Date straight from _backupItem.Date. That is simpler than keeping a sort on some other property. The command handlers receive the row's BackupItemViewModel as their parameter and need the underlying item to hand to BackupStore.Delete and Restore.

I expose the item through an internal BackupItem property rather than a public one. It is meant for the view models that need it, not for views to bind to. I also pull in System for DateTime. On the backups view model side, create adds a new row, delete removes the row after deleting the stored item, and restore publishes SettingChanged so the optimisation view re-reads its settings. A test should check that Date mirrors the item's Date, that the list orders newest first, and that the parameter cast to BackupItemViewModel holds for delete and restore.